The UI's common feed data layer no longer compiles against the current feed libraries. On the touchline classes, the message header member and each feed's OHLC member used to carry a LorvaDex prefix and now carry a TickerPlant prefix. The FIMMDA, FBIL, Global Indices, General Feed and SGX copy routines in CCommonFeedDataInfo still read the old names.

These copy routines need to read the renamed members so the UI builds again. Every value must still land in the same UI field as before, so screens show exactly what they showed.

Each CopyFrom overload in this part of CCommonFeedDataInfo takes a feed-specific touchline. It copies that touchline's message header into the UI's own m_objLorvaDexMsgHeader, then pulls open, high, low and close out of a nested OHLC object. Today those reads go through m_objLorvaDexMsgHeader on the incoming touchline and through m_objLorvaDexFIMMDAOHLC, m_objLorvaDexFBILOHLC, m_objLorvaDexGeneralFeedOHLC and m_objLorvaDexSGXOHLC. The feed classes now expose these members as m_objTickerPlantMsgHeader and m_objTickerPlantFIMMDAOHLC, m_objTickerPlantFBILOHLC, m_objTickerPlantGeneralFeedOHLC and m_objTickerPlantSGXOHLC. Every one of these references therefore fails to resolve.

The fix is to point the source side of each read at the new member names and change nothing else. I am deliberately leaving alone the UI's own m_objLorvaDexMsgHeader field and the f_objLorvaDex… parameter names. Renaming them would be a cosmetic change that ripples into every other consumer of CCommonFeedDataInfo, and the goal here is only to follow the feed classes' rename. I also considered adding old-name aliases on the feed classes so this file could stay untouched. I am not doing that because it would leave two names for the same member and would only postpone this same edit.

A few reads are easy to overlook because they are not the obvious header-copy-plus-OHLC block. In the General Feed overload, m_nLastTradeYieldRate is also filled from the OHLC close price, so that read moves to the renamed OHLC object as well. The same overload checks the header's m_nInstrumentType == 5 before setting m_nEffectiveDate from m_nLastTradedTime, and that check has to read the renamed header too. The Global Indices overload only touches the header and then forces m_nPriceMultiplier to .0001, so only its header read changes. The SGX overload's 21-byte symbol copy is unaffected. Only its header and OHLC reads move.

I am not changing any target field, byte count or arithmetic. That includes the Math.Pow-based multiplier in the General Feed path and the 26- and 101-byte symbol copies in FIMMDA and FBIL. Only the member names being read change. The mapping from source to target has to stay the same in every overload, so that this is purely a rename and not a behavioural change.

The other partial files of CCommonFeedDataInfo need the same treatment: the NSEDEBT overload, including its best-buy/best-sell arrays, the Tullett overloads and the NSE corporate bond overload. One of them also has using directives for LorvaDex_Forex, Spread_Symbol and Generic_List that it probably no longer needs. I still need to check whether anything in that file relies on them before dropping them. It is also worth searching the rest of the UI project for any remaining access to the old prefixed members on touchline objects, because a single missed read keeps the build broken.

Tests should pin down that the mapping survives the rename. For each overload, fill a touchline with distinct header and OHLC values, copy it, and assert that m_nOpenRate, m_nHighRate, m_nLowRate and m_nCloseRate match the source OHLC and that the header contents were copied. For the General Feed overload, assert that m_nLastTradeYieldRate equals the OHLC close. Also assert that m_nEffectiveDate is set from m_nLastTradedTime when the header's instrument type is 5, and is not set from it otherwise. For Global Indices, assert that the multiplier is .0001 whatever the header carries.